On the ad browsing page, a chosen custom search location is not actually used: the search still runs from the phone's current position. After a restart the date label also starts blank even though a date is saved. The chosen place and date should carry over, and the label should show "---" when no date is set.

When Settings.AdSearchUseCustomLoc is true, the search sets latToSearchFrom and LonToSearchFrom from Constants.currentLat and Constants.currentLong. That is the device position, so the place picked on the map is ignored. The picked point is probably what Settings.AdSearchFromLat and AdSearchFromLon hold, so the custom branch should read those. The constructor never sets AdSearchDateLabel. After a restart, the saved Settings.AdSearchDate filters the results but nothing on screen shows it. I'll set the label there, before SearchAdAsync runs: the part before the first space, or "---" when the setting is empty.

The calendar handler calls SelectedDate.ToString().Split directly. If the calendar has no selection, SelectedDate seems to be null, so I'll use null-propagation and fall back to "---". The test should pick a place and a date, restart, and check that only the matching ad shows and the label reads the date. It should also check that tapping Set Date with no date shows "---". The map popup's back-button behaviour is being handled in the other file.